When the designer tab pages collection on the tab control is replaced through its property setter, pages added to the new collection afterwards no longer show up as tabs. Adding to a replaced collection should update the tabs, the same as adding to the original one.

The setter for the designer tab pages collection just stores the new value in m_DesignerTabPagesCollection. The ObjectAdded handler, m_DesignerTabControlTabPagesCollection_ObjectAdded, is the thing that turns additions into tabs, and it stays attached to whatever collection it was first wired to, probably wherever the initial collection is created. So after a swap, adds to the new collection raise ObjectAdded with nobody listening, and the old collection keeps a subscription that can still touch the control.

I'll have the setter move the subscription: detach from the old collection if there is one, assign, then attach to the new one if it isn't null. The null checks cover clearing the property and a first assignment. Without the detach, the old collection would keep pushing tabs into the control. I also need to make sure nothing else subscribes the same handler to the same collection, or it would fire twice. A test should swap in a fresh collection, add an object, and expect a tab. It should also add to the old collection and expect no change.